When audio is muted and the app is restarted, unmuting does not bring back the earlier volume. Muting appears to wipe the saved volume. The saved volume should survive a mute across sessions, so unmuting after a restart returns to the level the user last chose.

Today the constructor sets Volume straight from volumeSetting.Value and never initializes previousVolume. The mute path stores the current Volume in previousVolume and then sets Volume to 0. The Volume setter probably writes through to volumeSetting, so muting persists 0 as the saved volume. On the next launch with muteSetting true, Volume starts at 0 and previousVolume holds nothing useful. Unmuting then has nothing to go back to. I want the setting to mean "volume the user chose" and leave the muted state to muteSetting.

The fix has two parts. In the mute routine, I write previousVolume back to volumeSetting after zeroing Volume. In the constructor, I seed previousVolume from the setting and start Volume at 0 only when muted. If assigning Volume has overwritten the setting, I restore it. I'd rather not change the Volume setter itself, since other callers may rely on it persisting. A setting that an older build already saved as 0 stays 0, and I can't recover that. The sibling audio class in the other namespace needs the same change. A test should start muted with a nonzero saved volume and check that the setting keeps it, then check that unmuting restores it.